The generic singleton base class is spelled `Singteion`, and that misspelling appears everywhere it is used. That includes `TeamManager`'s base class, every team network handler, `MainWindow`, and the tests. It is confusing to read. It is easy to mistype when writing new code. A search for "Singleton" finds nothing. The base class and every reference to it should use the correct spelling, `Singleton`, across the whole project, including tests. Gameplay, networking and UI behaviour should stay exactly the same. This is a pure rename, so team creation, invites, matching and the other flows must work as they do now.

Today most team message handlers in this network class reach the manager through `Singteion<TeamManager>.Instance()`. This covers the create result, invites, invite timeouts, accepting an invite, member changes, quitting, disbanding, removal, ready state, match confirm and match result, team member entry, HP updates, team type changes and the auto-additional toggle. The same misspelled generic is also the base of `TeamManager` itself. `MainWindow` uses it for `FriendManager` and `ChatManager`. `TeamManager` uses it for `FriendManager` and `PBConfigReader`. The tests use it to poll `hallMemberNum`. The name works only because the class declaration is spelled the same wrong way, so nothing is broken at runtime. The cost is in readability and discoverability.

The root cause is a single misspelled class name. I rename the class to `Singleton` and then change every use. I considered two shortcuts. One is a type alias that keeps the old name. The other is a thin `Singleton<T>` subclass that forwards to `Singteion<T>`. Both leave two names for the same concept, and the typo remains as the real type. A subclass would also need care, because each `Instance()` call has to keep resolving to the same static instance. Otherwise `TeamManager` could end up with two copies of its state. A straight rename avoids that problem completely, since only one generic type exists afterward. Every `Singleton<TeamManager>.Instance()` call then returns the same object as before.

In this file the edit is mechanical. I must not alter any argument or condition while touching these lines. `OnCreateResult` keeps getting `false, 0, false` on failure. The accept handler still computes `bAdditional` from `msg.autoAdditional`. The member-change handler still treats anything other than LEAVE as an enter. `HandleGCPushRemoveFromTeam` still resets the manager and then sends a SULTAN create with the twosome scene ID. The match-confirm delegates still send the caption ID with SELECT_CANCEL or SELECT_JOIN. The match request still derives `autoAdditional` from `MatchOtherPlayer`. The odd spellings in the method and enum names, such as `OnRecvInvition`, `OnFrinedLeave`, `OnDestoryTeam`, `OnAcceptInveitRet` and `E_ResultTpye`, are outside the scope of this change. I leave them alone so the change stays a single-purpose rename.

Other code also has to change. That includes the base class file itself, `TeamManager`, `MainWindow`, and the test partials under `GameTests`. The friend, chat and config readers probably use the same pattern too. `FriendManager` and `ChatManager` probably inherit from it, and they need a look. Any leftover `Singteion` reference will fail to compile once the class is renamed. That is the safety net here, because the compiler will list each missed spot. I still need to check any uses outside compiled C#, such as reflection by name, string lookups, or editor scripts. A leftover there would fail silently. A project-wide text search for the old spelling should come back empty before I finish.

One edge case is partial migration. If the class were renamed but one assembly or test project still referred to the old name, that project would no longer build. So the test sources have to move in the same change. I also want to make sure no file defines its own `Singleton` type that would clash once the new name exists in the shared namespace. That is probably not the case, but it needs a quick check.

For tests, behaviour must not change, so the existing team scenarios are the right guard. One has Bob joining and `hallMemberNum` reaching 2. Another has Bob quitting and the count returning to 1 with the team panel slot gone. Another has Bob being removed through the confirm window. These should pass unchanged apart from the renamed accessor. They pin down that `Singleton<TeamManager>.Instance()` in the tests is the same instance the network handlers update.